Disconnecting an RDP session can free the frame buffer while the update thread is still inside an event-handling call and writing to it. A failed connect also leaves the session registered and its buffer allocated. Because the native callback delegates are shared by every session, running more than one session, or connecting again, can leave native code calling delegates that are no longer kept alive. Disconnect should not release the frame until the update loop has stopped. A failed connect should clean up after itself. Each session should keep its own callbacks alive for as long as it lives.

Right now the callback delegates handed to NativeRDP are private static fields. Each Connect assigns fresh delegates to them, so a second session, or a second Connect on the same one, replaces what the first registration was holding. The native side keeps its function pointers, but nothing managed keeps the older delegates alive any more, and the garbage collector is free to collect them. Making these fields instance fields gives each session its own callbacks, which live exactly as long as the session does. For gatewayAuthenticateCallback I keep any delegate already assigned and only fall back to OnGatewayAuthenticateCallback when the field is empty. That way a repeated Connect does not swap out a delegate the native side may still hold.

Disconnect clears OnRegionUpdated, sets running to false and then disposes MemoryBuffer right away. The update thread checks running only between iterations. If it is inside CheckEventHandles, for example in the middle of a clipboard or region callback, it can touch the frame after the buffer is gone. StartUpdateProcess creates that thread in a local variable, so Disconnect has no handle on it. I will keep the thread in a field and have Disconnect join it before disposing the buffer. The other option would be a lock shared by the update loop and Disconnect. Joining is simpler and says directly what I want: the loop must be finished before the memory goes away.

Joining brings its own edge cases. If a callback running on the update thread calls Disconnect itself, Join on the current thread would deadlock, so I skip the join when updateThread is Thread.CurrentThread. If StartUpdateProcess was never called, the field is null and there is nothing to wait for. Join has no timeout, so a callback that blocks forever would also block Disconnect. I accept that, because freeing the buffer underneath it is worse. Calling StartUpdateProcess twice would overwrite the field and lose track of the first thread. That is worth a look, but it is not what I am fixing here.

The failure branch of Connect, when result <= 0, only calls NativeRDP.Disconnect. The session stays in SessionsByContext under this.Instance, and its MemoryBuffer is never released. I will remove the entry and dispose the buffer there. I still need to check that the instance really was added to the map before this point. Dictionary.Remove on a missing key is harmless either way. Related work elsewhere also cleans up: the shared-buffer creation path closes the descriptor and destroys the named buffer when mapping fails.

A test should connect to a local peer, start the update loop, and send clipboard text so that OnServerClipboard runs and then blocks. Disconnect is called on another thread. It should still be waiting after a short while, and MemoryBuffer.Handle should still be non-zero. Once the callback is released, Disconnect should return and the handle should be zero. A simple connect to a free port with nothing listening should still return false, and that now also covers the cleanup path.